The Pris table-mapping model can name the app, task ID, metadata hash and sync-time columns of a task record, but not the column that holds the task's data. Without it, task payloads can't be mapped or read. Users need a way to configure this column.

This model already lists each column of a task record as its own string field. AppNameField, TaskIdField, TaskMetaDataHashValueField and TaskSynchronizedTimeField each have a private backing field and a property that goes through SetProperty, so change notification works. The interface it implements is gaining a TaskDataField member marked JsonProperty, meaning "the column that holds the task data". The class has to implement it or it won't compile, and the value has to round-trip through JSON like the other column names.

I'll follow the existing pattern exactly: a private string taskDataField and a public TaskDataField property using SetProperty, placed after TaskSynchronizedTimeField. The value stays null until someone configures it. Code that reads task records probably has to treat a missing data column as optional, which still needs a look. A test should check that TaskDataField raises PropertyChanged when set and survives JSON serialization.